When settings are imported and the user does not close the program right away, the imported window layout is lost. Within minutes the program's timed background save writes the currently open windows back over the imported layout, and the exit later does the same. The next start then shows the old layout. Only the "close the program now" answer in the import window protects it today. The imported layout should survive until the restart whatever the user does after the import. This needs a test that covers the waiting case as well as the close-now case.

Today the protection lives only in the import window. When the user answers Yes to closing, it calls MTSettings.Save(true), sets ExitSaveComplete and calls AppShutdown, so the exit's save does not run again. MTSettings.Import itself only drops the settings in memory with ClearUserConfig, and only when user settings were imported and noReload is false. Nothing stops App's action queue. When ActionQueueNextTimedAction comes due, ActionQueueTimedAction saves the open windows, and the settings read back from the imported files get overwritten by the live layout. The shutdown's backup and the exit's save do the same later if the user answers No. The close-now path works, which is what the existing test ImportWindow_CloseNow_TheNextStartShowsTheImportedLayout checks.

I want to move the guard into Import, so it applies to every caller and not just the window's Yes branch. Inside Import I do three things. I take saveLock around the whole zip extraction, so a timed save already under way finishes before the files are written and none can start in between. I call Save(true) first, because what memory holds, such as the kept sign-in and the trade and alert logs, still needs writing, and after the import nothing will save again. I think Monitor locks are re-entrant, so calling Save while holding saveLock should be fine, but I still need to check that Save takes the same lock. Then, still inside the lock, after ClearUserConfig, I set ActionQueueNextTimedAction to long.MaxValue and set both ExitSaveComplete and shutdownBackupComplete to true. I keep that inside the same condition as the clear: if no user settings were imported, or noReload is asked for, the normal saves should go on.

For this, ActionQueueNextTimedAction and shutdownBackupComplete on App become internal instead of private. The import window then no longer needs its own Save and ExitSaveComplete lines and only calls AppShutdown. I considered keeping the flags in the window and adding a timer stop there. But any other caller of Import would still be exposed, and the race with a save already running would remain.

The test side needs the same setup twice. That setup signs in, builds an initial layout, saves, exports to a CPTExport file, clears the config and switches to a fresh user folder with the account's crypt key. So I pull it into a static helper that takes the user name, returns the exported layout and hands back the file path. The close-now test then reads as before. The file name becomes per-user so the two tests don't collide.

The new test imports the file and then imitates the queue's turn three minutes later. It sets _inStartup to false, as the program's start is long done. It invokes ActionQueueTimedAction only if ActionQueueNextTimedAction is earlier than three minutes from now, which is the condition the queue would see. After my change the value is long.MaxValue, so no save happens. Without the change it would be due and would overwrite the layout. After that, ClearUserConfig stands in for the next start, and the test asserts that the class types of the current layout match the exported ones.

The test changes App state that other tests share, so the finally block has to restore it: _inStartup back to true, ActionQueueNextTimedAction to 0, and shutdownBackupComplete and ExitSaveComplete back to false. Otherwise later tests that expect timed saves or a normal shutdown could break in confusing ways.